The procedures DAL fetches the list of registered procedures in two places, looking one up by name and listing all of them, and each builds its own copy of the same query against the procedures table. The two copies already differ slightly in the columns they select. I want the registered procedures read from one place, so both operations always see the same rows and order. That way a later change to how this list is read, such as joining an ongoing table-verification transaction, is made once.

Right now the lookup by name runs "SELECT ID, NOMBRE FROM " + ProceduresTable + " ORDER BY ID" on CONFIG.SystemConnectionString. It then picks the first row whose NOMBRE matches Name ignoring case, and builds the entity through CLS_ProceduresDbBAL.GetEntityObjects, or returns null if nothing matches. GetProcedures runs nearly the same statement, selecting only ID, and builds an entity for every row. So the query text and connection are duplicated, and anything that touches how the procedure list is read has to be changed twice and kept in step by hand.

I'll pull the query into one private method that returns the DataTable with ID and NOMBRE, ordered by ID, and have both callers use it. GetProcedures only reads ID, so the extra column does no harm. Row order stays by ID, and each caller keeps its own try/catch and message prefix, so error reporting doesn't change. I don't want GetProcedures to go through the by-name lookup, or to cache the table between calls. Caching would go stale while procedures are being registered or checked, and the point is only to have one place that reads the list. The doc comment states the intent that this read should happen inside the table-verification transaction when one is in progress. For now it still uses the system connection string, and how to pass a transaction through SqlHelper still needs a look before that is true.

Tests should pin down that the lookup still matches names case-insensitively and returns null for an unknown name. GetProcedures should still return one entity per registered row in ID order. Both should agree on the set of procedures.